Every test run of the example host ends the game cleanly: the scripted commands are followed by quit, so the plugin always gets its pause or unload. Nothing exercises what happens when the game dies abruptly. Tests need a way to drive the host through some commands and then end the process hard. That way it can be checked what survives on disk after a crash.

Today `Run` builds a `ProcessStartInfo` for `dotnet` with ExampleHost.dll and the save `Folder` inline. It writes the commands plus "quit", closes stdin, waits for exit and returns all of stdout. That structure only allows a graceful shutdown. I want a second entry point that kills the process instead, so I will move the process construction into a shared private `Start` helper and have both `Run` and the new method use it. Duplicating the argument setup would let the two paths drift.

The hard part is timing. If I kill right after writing stdin, the host may not have processed the commands yet. I therefore append "stats" and flush without closing stdin. Then I read stdout line by line until the "stat: Dexterity" line appears, which is probably the last stat the host prints, and only then call `Kill` and wait. Keeping stdin open means the host never sees EOF. If stdout ends before that line, the loop stops on null instead of hanging. A test should run some profile changes, kill, and then check what the save file holds.